Running more than one encoder manager at once does not work reliably. Commands queued for one manager can be picked up or wiped by another, and commands queued right after a manager is created are sometimes lost before its worker processes them. Deleting a video on a 73fifty encoder also reports wrongly: the progress object describes it the same way as an image, and a failed video delete is reported as a failed image delete. Each manager should own its command queue and keep every command queued after setup. Video delete success and failure should be reported as video events.

The command queue `m_QueueCommand` is declared static, so every manager instance shares one `ZenbetecFifoQueue`. Commands meant for one manager's encoders can be dequeued by another instance's worker. The queue is also cleared at the top of `_EncoderManagerWorker`, which runs on the new thread. Anything a caller enqueues between starting the thread and the worker reaching that `Clear()` is thrown away. With a shared static queue, a second manager starting up also wipes the first manager's pending commands. The fix is to make the field an instance member and clear it in the setup code, before `m_WorkerThread` is created. I could keep the clear in the worker and add locking around startup, but that still drops early commands. Clearing before the thread exists has no race window. The clear is still needed, because the setup code may run again on an existing instance.

In the delete branch of the worker, a successful video delete raises `E7350_VideoDeleted`. The failure path raises `E7350_ImageDeleteFailed`, which is plainly a copy-paste slip. It should be `E7350_VideoDeleteFailed`, and I need to check that this enum member exists. Both paths build `emProgress` with `false` as the third argument. That is probably the flag that separates video entries from image entries, so for video deletes it should be `true`. I'll confirm what the constructor parameter means, and check that consumers of these callbacks read it that way and route the new failure state correctly.

Tests should cover several things. Two manager instances must each see only their own queued commands. A command enqueued immediately after construction must survive until the worker processes it. A video delete where `DeleteVideoFile` returns -1 must raise `E7350_VideoDeleteFailed` with the flag set to true. A successful video delete must raise `E7350_VideoDeleted`, also with the flag set to true.